The room-ordering code has leftover clutter. GetPosition computes a top-left point it never uses. The sort loop declares a flag only to overwrite it, and it reads the next slot's position twice. A Linq import is kept just for one count. Tidy this up without changing behaviour.

GetPosition calls owner_.colorful_[room].GetLeftTop() and stores the result in leftTop. Nothing reads it, since the method returns infos_[GetDisplyIndex(room)].Position. The call adds work and suggests the top-left matters when it does not. I'll drop it. One point needs a look first: GetLeftTop may have side effects. If it does, deleting the call changes behaviour. In the clearing loop, hit starts as false and is reassigned on the line after next. That line checks mid.X and then re-reads infos_[index + 1].Position.Y, even though mid already holds that same position. I'll declare hit directly from mid.X and mid.Y. The swap condition stays the same.

In the other file, Enumerable.Count(position) > 0 is the only reason System.Linq is imported. position is built with AddRange, so it is probably a List and has a Count property. I'll use that and drop the using. A test should confirm that clearing A in [A,B,C] still gives [B,C,A], and that the position dictionary still skips rooms with no positions.